When an AUStatic or AUModal is selected in the run form, its solver outcome (force, displacement and modal suggestions) should appear when the analysis has actually run, to the end or stopped early. Today that check compares CurrentState against model-level states, so outcomes can appear for the wrong analyses or be hidden for the right ones. Users need the detail panel to agree with the grid colouring.

The detail routines for a selected static or modal analysis unit decide whether to build the solver outcome text or fall back to the not-run messages. They test CurrentState against Model.State.ModifiedAfterRun and Model.State.ReadyToRun. Those are model-level states, not analysis-execution states. The comparison depends on whatever values those members happen to share with the analysis state, so the outcome panel probably does not track whether the analysis itself has run. Elsewhere in the same form, the grid cells are turned light green using Analysis.anExec and Analysis.anIncomplete, so the two parts of the UI can disagree.

I'll make both ShowAUM and the AUStatic branch test for Analysis.anExec or Analysis.anIncomplete, the same pair the grid uses for green and the element manager uses as "has run". I'm keeping the existing `Or` form rather than restructuring. An incomplete run still has end codes worth showing, which is why it stays in the set, while anNotExec falls through to the not-run messages. A check should confirm that each of anExec, anIncomplete and anNotExec picks the expected branch for both kinds of unit. The dynamic-analysis display may need the same look.